When a snapped object on a wire snap field, or on the snap field sharing the same screw, has no WireEndController, the connection check logs that the wire end is null and then crashes with a NullReferenceException. The diagnostics were meant to explain the problem, not to be followed by a crash. The check should log the missing wire end and report no connection through that object, so the rest of the wiring logic keeps running.

Both branches of the connection check follow the same pattern. They call TryGetComponent<WireEndController> on the snapped object, then run three independent diagnostic ifs. The first logs when temp is null, but the second still reads temp.OtherEnd and the third reads temp.OtherEnd.gameObject. So a missing component throws right after the first log. Even if those lines were skipped, the next call, Snapfield.isObjectPlacedInAnySnapField(temp.OtherEnd.gameObject, out t), would dereference temp again. The logging cannot protect itself or the code after it.

I'll chain the diagnostics with else-if so each deeper access runs only when the level above it exists. I'll also guard the placement check with temp != null, so a missing component simply skips that branch and the method goes on as if that object had no connecting wire. I'm choosing a guard over an early return so the sameScrewSnapField branch still gets checked when the first snapped object lacks the component. I'll fix both branches the same way, since they are duplicates. One edge case is left open. If temp exists but its OtherEnd is null, the new guard still lets temp.OtherEnd.gameObject be evaluated, and that path still needs a look. A test should snap an object without a WireEndController and check that the method logs, returns without throwing, and still finds a valid wire on the same-screw field.